When sending the loss list to the PC and no PC answers, the handheld gives up without telling the user why. The user should see that the connection wait timed out, and the recorded losses should stay on the device so they can be sent later.

The connection wait counts `TrTime`. When it reaches `Parametry.TransmisjaTimeout + 1`, it only sets `b = true` to stop waiting and leaves `TrError` empty. The send handlers probably show only a non-empty error, so a timeout gives a failed send with no message. I want to set `TrError` to "Przekroczony czas oczekiwania na połączenie" at the moment the timeout is detected. I could instead add a fallback message in each button handler when the send fails with an empty error. That would repeat the same code in every handler and hide the real cause, so I'll fix it where the cause is known. Exceptions thrown out of `SendFileToPC` are still swallowed, so the comment there should no longer claim `trError` may be empty. I won't treat that path as fixed, though.

The existing test already checks that the counters are empty and then stops the fake PC with `pc.Stop()`. After that I'll add one loss through `cennik.DodajStrate` and call `buttonWyslijStraty_Click` inside `Dialogs.Run`. The test should assert two things: the dialog text contains the timeout message, and `IleStraty` is still 1, so the failed send did not clear the loss list.